Messages sent through the gateway get corrupted when the text contains double quotes or square brackets: "Pay "now" [ref]" does not arrive as written, because the request body is produced by editing JSON text after it is serialized. The balance check also crashes with a null reference when the gateway cannot be reached or returns an empty body, instead of just returning 0. HTTP errors leave the status code blank. Large event IDs lose precision. The message text should go out exactly as typed, and failures should be reported cleanly.

Today SendSMS replaces Params["to"] with the string from CreateRecipientList, serializes the whole dictionary, and then strips escaped quotes and the quotes around brackets from the payload. That turns the embedded array string into a real JSON array. But the replacements run over the entire payload, so escaped quotes and bracket pairs inside the message content are mangled too. I will build a JObject from Params and set its "to" entry to JArray.Parse of the recipient list. That way only the recipient value becomes an array, and every other value keeps the serializer's own escaping. Writing the object out with Formatting.None keeps the body compact. A custom converter or a typed request class would also work, but this is the smallest step. It relies on CreateRecipientList returning valid JSON array text, which probably holds.

In the balance path, JsonConvert.DeserializeObject returns null for an empty or failed response, and SMSRS.StatusCode then throws. Checking with SMSRS?.StatusCode lets the method fall through and return 0. In the error branch, StatusCode is set to response.ErrorMessage, which is null when the connection worked but the server answered with an HTTP error. Falling back to the numeric HTTP status gives a value like "400" there. The existing Unauthorized check still covers 401 either way. EventID as a float drops digits on large IDs, so it becomes long.

Tests should send content such as Pay "now" [ref] to two recipients and assert that the reply's sample echoes it unchanged and that the message count is 2. They should also stop the gateway and assert that GetBalance returns 0 rather than throwing.